Destroying a cards board while some cards are still unpaired fails. The cleanup loop that gives every card's frame back its "Frame" tag reaches an unpaired card, and the board is never torn down. Cleanup should finish and leave every frame tagged "Frame", so the next board can find them.

In the destroy path of CardsSubtask, the loop over mCards sets both cardsObject.MFrame.tag and cardsObject.MSecondOfThePair.MFrame.tag to "Frame" in one chained assignment. An unpaired card probably has MSecondOfThePair set to null, so the chained assignment throws on it. The exception happens before DestroyImmediate(Proxy.gameObject) runs, so the proxy survives, and any frames later in the loop keep their colour tag. I still reset each card's own frame unconditionally. I reset the partner's frame only when the partner is not null. Tagging a paired frame twice does no harm. I am not skipping unpaired cards entirely, because their own frame may still carry a colour tag from an earlier pairing.

A test should start cards_pair and make one pairing so that other cards stay unpaired. It should then destroy the subtask and assert that Proxy is gone. It should also assert that every card's MFrame is tagged "Frame".